The block read and write routines can report success when a transfer actually failed. When a chunk is not delivered or a read answer is bad, the method can still return Ack. A read answer with no data can keep the read loop spinning forever. The availability check also leaves its port reference set after probing. Failed transfers should be reported as failures, and the loops should always end.

In the chunked read routine, the loop runs while data remains and readResult is not false. A failed receive clears readResult and ends the loop, but result is only set to ParamInvalid when the answer was parsed and its Ack or check byte did not match. On any other failure path result stays Ack, so callers see success with a partly filled buffer. An answer whose check byte matches but whose Data is empty is counted as valid. dataLengthRemaining then never shrinks, so the loop never finishes. The write routine has the same gap: when a chunk fails without result having been changed, the method still returns Ack.

I will make the read loop also require result == IOResult.Ack, and treat an empty Data payload as ParamInvalid. In both routines, I will add an else branch that turns a still-Ack result into ParamInvalid when a chunk does not succeed, so a specific error code already set is kept. Separately, the availability check ends by setting portMasterRemoteControl to null, so the port used for probing is not reused later. Tests should cover an empty-data answer ending with ParamInvalid rather than hanging, a failed receive or write returning a non-Ack result, and a clean multi-chunk transfer still returning Ack.